The method that builds the server's data.xml file writes through an XmlTextWriter named xsetXmlWriter. Nothing in this stretch of code has to do with an "xset": the writer opens "data.xml" and its root element is "data". Anyone reading or changing this part of the compiler is pushed to think it produces some other file. I want the writer's name to match what it writes, so the intent is obvious when reading the driver, device, room, external and calendar sections. The output of data.xml must stay exactly as it is.

Right now the method builds filenameData from dirServer plus "data.xml" and opens an XmlTextWriter on it with UTF-8 and indented formatting. It writes the start of the document and a root "data" element, then hands the same writer to WriteDriverStructure, WriteDeviceStructure, WriteRoomStructure, WriteExternalStructure and WriteCalendars. After that it closes the writer and reloads the file with XDocument.Load. The writer is still called xsetXmlWriter, though every use of it targets data.xml. The name is misleading and suggests a different output file. It is probably left over from a method that wrote something else, but that does not matter here. The fix is simply to use a name that describes the file.

I'm going with dataXmlWriter. It matches filenameData and the "data" root element. I'll rename it only inside this method. The helper methods take the writer as a parameter, so their signatures and their own parameter names don't need to change. I'm deliberately not restructuring anything. Wrapping the writer in a using block, or replacing the writer and then reloading with XDocument (the "dirty deed"), would change behaviour or how errors are handled, and that is outside a readability fix. The same cleanup is being applied elsewhere too, for example ps2 becoming rightSide and dms2 becoming msInPeriod, so this is one part of a wider rename of unclear locals.

The rename has to cover every reference, including the ones inside the two ForEach lambdas with index, the foreach over roomcs, and the nested loop over Solution.Levels that checks ComponentClass.External or kc.Base.IsExternal. Missing one would be a compile error, not a silent bug, so the compiler will catch any mistakes. Nothing outside the method should mention the old name, because it is a local. I'll still search for xsetXmlWriter across the project to be sure no other method uses a field or local with that name.

No test should need to change. A useful check is to compile a sample solution before and after and compare the generated data.xml byte for byte. That pins down that the encoding, indentation, element order and content are unchanged.